In the continue dialog's movie-reward callback, the third element of the callback's array is stored in a variable called `reward` and printed that way in the "prepared" log. This is misleading: the value identifies the ad network, not a reward. It should be named for what it holds, to match how the other dialog callbacks now read it.

The callback in ContinueDialogViewController takes three values from `arr`: the status cast to ADF_MovieStatus, `appID` from index 1, and a string from index 2 named `reward`. That third string is only used in the PREPARED branch, where it is logged in parentheses after "準備完了". The LoginBonusBoxDialogViewController and ItemBuyDescriptionDialogViewController callbacks are being cleaned up at the same time, and they read index 2 as `adNetworkKey`. Calling it a reward here suggests a payout value that does not exist.

I'll rename the variable to `adNetworkKey` and update its one use in the PREPARED log. Nothing else uses the name, so no behavior changes and the log text stays byte-for-byte the same. I'm keeping `appID` and the surrounding switch as they are rather than copying the other files' `message` naming. This is a rename only, so the only check needed is that the file still compiles.